The summary comment on this part of Engine no longer matches what the code does. It omits that the gathered changes reach the positions windows and that windows get their own filtered indexes. Other Engine parts now exist too. Readers need an accurate description.

The comment says this part of Engine pumps data every half second. It takes the changes PositionManager has gathered through TryGetChanges, which also raises BalanceChanged. It only mentions handing client positions of a subscribed instrument to the windows showing them, plus copying entities into grid rows. It leaves out that the changes also go to the positions windows and that windows are given their own filtered indexes, so someone reading it would look for that logic elsewhere. Its last sentence also reads as though every other part of the class holds window subscriptions, which is no longer true now that a colour palette part exists.

I am only rewording the summary. The behaviour stays as it is, so no test is needed. The new text names both destinations of the changes and the filtered indexes, and it keeps pointing to the other parts of the class for other windows' subscriptions without claiming that is all they contain. Whether the positions windows really receive every change or only some of them still needs a look before I settle the wording.